The test suite repeats work: several database-backed unit tests check the same behaviour that the higher-level query tab tests already drive end to end, such as the schema PDF export. The suite should keep each behaviour covered once, so it runs faster and is easier to maintain.

Right now PdfTests derives from StudioTest only so that SchemaPdfOpensAndRenders can use Db. It builds a small table, index and view, renders the schema PDF, and checks for an A4 portrait page (595 by 842) with some ink on it. I am dropping that test because schema export is probably exercised elsewhere, though I still need to confirm that before deleting it. Once it is gone nothing in the class touches Db, so the base class can go too. The other test, WideResultPrintsLandscapeAndChartsByDate, then runs without a per-test database, and dropping the test and the base class are the only code changes in this file.

After that I need to check whether helpers like HasInk still have callers. Rounded stays, but if HasInk ends up unused it should be removed rather than left dead. The same trimming applies to the designer, query and result test classes, where tests are removed that overlap with the query tab tests, which now type into the grid key by key. I should look at each removal and confirm its behaviour is still asserted somewhere before dropping it.